KMain starts the game one frame after scene start. It does not wait for the scene's asset bundle "过家家", which holds the animal voices, so audio can be missing when play begins. The game should start only once that bundle is loaded, and the bundle should be released when the scene goes away.

Right now KMain's Start is a coroutine that yields one frame so that KAnimalManager's Start has placed the animals, then calls KAnimalManager._instance.StartGame(). Nothing in this scene loads the "过家家" bundle. A test currently loads it itself before building animals. In real play the voices are probably not loaded when StartGame runs. I want to drop the coroutine and call AssetBundleLoader.Main.LoadAssetBundle("过家家", ...) from Start, with StartGame as the completion callback. The load finishes a frame or more later, so the one-frame wait for the animal placement still holds without a separate yield. That is worth checking if the loader can ever call back synchronously.

Because the bundle is now tied to the scene, KMain gets an OnDestroy that calls AssetBundleLoader.Unload(), so leaving the scene frees it. The System.Collections import is no longer needed. The test's explicit LoadAssetBundle call goes away. A test should confirm StartGame is not called before the load callback fires, and that destroying KMain unloads the bundle.